The TlsBuffer reader methods used throughout the HTTP/2 frame parsing and HPACK header decoding have cryptic names like _cPA, _fQf and _glA. From the name alone you cannot tell what a call reads or returns, so checking the parsing logic is slow and easy to get wrong. The buffer's read and position operations should have descriptive names that say what they do, used consistently at every call site, with behaviour unchanged.

In this file the headers-frame parsing reads the stream dependency through msgbuffer._cPA(). DecodeString peeks at the current byte via _bjD(_glA()) and pulls the string body through _fQf(length). The header-block loop compares _glA()+offset against length. Going by the other call sites, _cPA reads four bytes as an int, _fQf reads a byte array of the given length, and _glA returns the current read position. So I am renaming these to ReadInt32, ReadBytes and GetPosition on TlsBuffer. Across the project, _FCH becomes ReadInt16, _ZNH becomes Skip, _WBD becomes GetRawData, _H5b becomes GetBytes, _o7D becomes GetBytesFrom, _C8c becomes GetInt24, _stf becomes Clear and _UHF becomes WriteInt24.

I am not adding wrapper aliases next to the old names. Renaming the methods themselves keeps one name per operation, and the compiler will point out any call site I miss. Names I cannot pin down with confidence yet, such as _c5C, _bjD, _fWE and _HTd, stay as they are. This is a pure rename, so the existing frame and HPACK parsing tests should pass unchanged. It is worth one round-trip test that parses a HEADERS frame with the PRIORITY flag and a Huffman-coded header, to confirm positions and lengths still line up.